The web terminal tests for logging in and for stamping are skipped because the web terminal right was not yet mapped to access levels. Employees whose web terminal right is allowed should be able to log in and record time entries, and the tests should guard that.

Both AnmeldungÖffnetWebterminalMitMitarbeiter and StempelnAufDemWebterminalSchreibtZeiteintrag carry a Skip reason that waits on Berechtigung.RechtWebterminal mapping Erlaubt to Vollzugriff and Restricted to KeinZugriff. Until that mapping exists, an allowed employee probably cannot reach the web terminal, so the tests would fail. The test between them, which expects "Anmeldung nicht möglich", is not skipped. That suggests the denial path already works and only the allowed path was missing. Once the mapping is in place elsewhere, I drop the Skip arguments and turn both back into plain Facts. I do not rewrite the tests, because their expectations already describe the wanted behaviour.

The re-enabled tests should pin two things. Logging in with an allowed employee opens the web terminal for that employee, and a stamp writes a time entry. A status mapping also moves in the same change: Offen now maps to FehlerPendent and Visiert to Provisorisch. I still need to check whether the stamping test asserts anything about the status a new entry gets.